When a first interview record is saved in the maternal management screen, non-numeric or out-of-range text in the pregnancy count or birth count box makes the save crash with a conversion exception. The user gets no useful message. Likewise, an untouched fill-in date picker shows its blank mask rather than empty text, so a missing fill-in date gets through. The save should refuse bad counts and a blank fill-in date, show a clear message for each, and put focus on the field at fault. Blank-only input in the count boxes should also be handled the same way as empty input.

At present the first-interview validation only checks that m_txtPregCount is not blank. Saving then calls Convert.ToInt16 on the raw text, and m_intCC_INT is built the same way from m_txtBirthCount, with empty text mapped to "0". Anything that is not digits within the Int16 range throws at that point, such as letters, a stray symbol, or a value too large. The birth-count check compares the untrimmed text with string.Empty, so a box holding only spaces is passed to Convert.ToInt16 and throws instead of becoming 0. The fill-in date check, m_dtpTBRQ.Text == string.Empty, has the same gap the nearby comment already describes: an unfilled picker shows the mask "    年  月  日", so the empty-string test never catches it.

I'll move the numeric rule into the validation method, right after the existing non-blank check on the pregnancy count. I'll use short.TryParse on the trimmed text because it accepts exactly what the later Convert.ToInt16 accepts, so validation and conversion cannot drift apart. Each failure shows its own message ("请填写正确的孕次！" / "请填写正确的产次！") through m_objController.m_mthShowMessageDialog and focuses the matching textbox, as the other checks here do. Birth count stays optional, so it is only parsed when the trimmed text is non-empty. For the date I'll add the mask comparison next to the empty check, matching how m_dtpLastYJDate is already treated when saving. I'm not moving the conversion itself into validation. Keeping Convert.ToInt16 where it is leaves the VO-building code unchanged in shape.

Saving also has to trim the text before converting, both for the pregnancy count and for the birth-count empty test and value. That keeps the checked and converted values identical. It also turns an all-space birth count into 0, as the comment about blank values says. I'll update the comment above m_intYC_INT to say that validation now rejects invalid text. Negative numbers still parse as valid shorts. I'm not adding a range rule here. Whether other callers reach the save path without this validation still needs a look.

Tests should cover: a pregnancy count of "abc" and one of "99999" each give the pregnancy-count message and no exception; a pregnancy count with surrounding spaces saves its numeric value; a birth count of "x" gives the birth-count message; a birth count of only spaces saves 0; and an untouched fill-in date picker gives "请填写填表日期！".